The purchase verifier in billing passes several values straight into calls as inline expressions, such as the premium item's sale type and the tracking manager taken from the service locator. This makes them hard to read and hard to inspect while stepping through a purchase in the debugger. I want these values held in clearly named locals first, with purchase validation and tracking behaving exactly as they do today.

Right now the verifier builds ValidateStorePurcahseRequest with premiumItem.SaleType written inline among the other constructor arguments. When the price tier is above zero, it calls JellyServiceLocator.UserTrackingManager.ReportInAppPurchase in one chained expression. Nothing is broken. The point is that I cannot set a breakpoint on, or glance at, the sale type or the resolved tracking manager before they are used. So I pull each into a typed local, premiumStoreSaleType of type TriggeredPremiumStoreSaleType and userTrackingManager of type UserTrackingManager, and pass those instead. Related billing lookups, the premium item lookup and DoesShopProductExist, get the same treatment so the style matches.

This must stay a pure refactor. The sale type is read only after the early return through OnPremiumItemNotFound, so premiumItem is still non-null at that point. The tracking manager is still resolved only inside the priceTier > 0 branch. Any null from the locator would fail on the same call as before. A test should confirm that the validation request still carries the item's sale type. It should also confirm that ReportInAppPurchase still receives priceTier.ToString() for positive tiers only, and is never called for tiers of 0 or less.